Flange splice plate design results can be wrong after the load changes. The top and bottom fatigue forces share one "last load" marker. So do the service forces for positive and negative flexure, and so do the design forces with the LRFD8 strength and service forces. Reading one of these for a new load marks the whole group as current. The others then keep returning values from the previous load. Any property in these groups should always give results for the current load, whichever sibling was read first, so that reports and checks are not built on stale numbers.

Each of these properties is a lazy cache. A getter recalculates when its field is null or when m_loads.ID differs from the shared ID. Take TopFatigueForces after a load change. It calls CalculateFatigueLoad(true) and then sets m_LastFatigueID to the new ID. m_BottomFatigueForces still holds the old load's value, and now the IDs match, so BottomFatigueForces returns it unchanged. The doc comment even admits this. The same pattern applies to m_LastServiceID across the four service fields, and to m_LastDesignID across the four pos/neg design fields plus m_StrengthDesignForcesLRFD8 and m_ServiceDesignForcesLRFD8.

I could give every field its own ID, but that doubles the bookkeeping and touches every getter. Instead I keep the shared IDs and, whenever a calculation runs for a new load, drop the sibling caches so their next read recalculates. This works only while the old ID is still stored. For fatigue, the check sits in each getter between CalculateFatigueLoad and the assignment to m_LastFatigueID. For service, CalculateServiceLoad clears the other sign's two fields at its top. For the design group, a helper, ClearDesignForcesOfOtherLoad, returns early when the ID matches and otherwise nulls all six fields. I call it at the start of CalculateDesignLoad, CalculateStrengthLoad_LRFD_8 and CalculateServiceLoad_LRFD_8. Putting it in the calculate methods covers every caller, not just the getters. Clearing the field about to be computed is harmless, because the calculation refills it.

The logging guards such as LoadIdsAlreadyLoggedNeg are left alone. The doc comments need updating to describe the new behaviour. A test should read the top value for load A, switch to load B, read top and then bottom, and confirm that bottom reflects B. It should do the same for pos/neg service and for the design and LRFD8 properties. It should also check that repeated reads under one ID do not recalculate.